SimpleEvent.EndDate gives back the event's start instead of its end, for both timed and all-day events. Anything that shows or compares an event's end gets the wrong value. EndDate should come from the end time, or from the end date string when no time is set. The model should also sit under the library's renamed namespace.

Right now SimpleEvent.EndDate is written exactly like StartDate. It returns StartDateTime when that exists and otherwise parses StartDateString. So EndDateTime and EndDateString never feed into EndDate. A one-hour Mass reports the same start and end. An all-day feast whose end date string is the following day also reports its start day. This looks like a copy-paste slip. The fix is to mirror StartDate using the end-side fields: EndDateTime when set, otherwise EndDateString parsed. If EndDateString is null as well, the parse throws. That matches what StartDate already does, so I'm keeping the behaviour symmetric instead of inventing a fallback to the start.

The library is also moving from the CatholicDailyReadingsLibrary namespace to CatholicDailyReadings.Library. This file's namespace has to follow so that its consumers still resolve it. IsAllDay and FormattedEventDate still key off StartDateTime, and I'm not changing them. A test should build a timed event and an all-day event whose ends differ from their starts. It should assert that EndDate returns the end and not the start.